When a trainset document fails to load, the error message appears, but the viewer keeps showing whatever it had before, and the control still holds the failed document as the current one. A failed load should instead leave the viewer empty, with no current document.

ShowDocument keeps the previous document in oPrevXDoc, makes the document at lIndex current in m_oXDoc, and calls CtlDocEditor1.DisplayDocument inside a Try. When loading or displaying throws, the Catch shows the ErrorLoadingXDoc message and does nothing else. That leaves m_oXDoc pointing at a document that never displayed, and the editor in whatever state it was in, probably still showing the previous document's images. Since the summary says the previous document's images are freed, the viewer could be showing an image set that is being released while the code acts on a half-loaded document.

In the Catch, after the error message, I will set m_oXDoc to Nothing and call CtlDocEditor1.Clear(). I use Clear() rather than DisplayDocument(Nothing), which the Else branch uses, because DisplayDocument may itself be what failed, and Clear() also resets any partial display. Clear() on the editor probably does not exist yet, so I need to add it. A test should load a document that fails and check two things: m_oXDoc is Nothing and the editor is empty. It should also check that picking a good document afterwards displays it normally.